The script editor's default window height and its tooltip initial delay both borrow CacheLimit just because that constant happens to equal 500. This couples unrelated UI behaviour to a cache setting: changing the cache limit would silently resize the editor and slow or speed tooltips. They should stand on their own.

Right now the constructor reads "ScriptEditor:Height" from Instances.Settings with CacheLimit as the fallback, and the comment even admits that 500 is just CacheLimit's value. InitializeComponent sets ToolTip.InitialDelay to CacheLimit too. Neither use has anything to do with caching. It only works because the numbers line up. If someone tunes CacheLimit for memory or performance, the editor's default height and the tooltip hover delay drift with it, and nobody would look for that connection.

I'll write the literal 500 in both places and rewrite the comment to say the default size is 700 by 500, which matches the width fallback right above. I could add dedicated constants instead, but a plain literal matches how Width, AutoPopDelay and ReshowDelay are already written. CacheLimit stays as it is for its real uses, which I still need to check. Behaviour today doesn't change as long as CacheLimit is 500. A test should confirm the height fallback and the tooltip delay stay 500 when CacheLimit is changed.